Two methods in the SMS orders code read the DefaultAccountingAccuracyDigits config value. Both parse it through a temporary called `iaad`. The name is cryptic and breaks the Hungarian-style naming used around it, such as intDefaultAccountingAccuracyDigits and dbConfigDefaultAccountingAccuracyDigits. Maintainers have to stop and decode it. The goal is a descriptive name that follows the local convention in both places. Behaviour must not change: the same config lookup, the same parse, the same null result when the value is missing or unparsable.

Both methods load the "DefaultAccountingAccuracyDigits" row with DbSmsConfig.LoadByID. They declare a plain int named `iaad` and call int.TryParse on fldConfigValue only when the row is not null. On success they copy the parsed value into the nullable intDefaultAccountingAccuracyDigits. Otherwise that variable stays null. The logic is fine. The issue is only that `iaad` is an unclear abbreviation, unlike every other local here, which carries a type prefix and a readable word.

I'll rename it to intAccuracyDigits in both methods. That matches the int prefix and reads clearly next to intDefaultAccountingAccuracyDigits without copying that name. The same block appears twice, so pulling it into a shared helper is tempting, and I may do that later. I'm keeping this change a pure rename so it is easy to review and cannot change behaviour. Switching to an inline `out var` would also be a different kind of change from a rename, so I'm leaving the separate declaration as it is.

The rename is confined to each method's local scope, so nothing outside these two methods needs touching. I still need to check that intAccuracyDigits doesn't clash with another local further down either method. No new test is needed for a rename. Any existing coverage should still show that a missing config row or a non-numeric value leaves the accuracy digits null, and a numeric string produces that integer.